The part compatibility window's LCD tab is out of step with the rest of the part catalog. When the user switches to the LCD / screen list, the window filters on a different screen kind from the one catalog entries are meant to use. That affects the list itself, the highlight on the LCD button and the "ekran kaydı" count in the status line. The LCD tab should show the LCD, OLED and AMOLED entries, highlight correctly, and report the right number of active screen records, just as the glass tab does for glass.

Right now the window tracks the selected category in `_kind`. `Glass_Click` sets it to `PartKind.Glass` and `Lcd_Click` sets it to `PartKind.Screen`, and `Filter()` passes it to `CatalogCodec.Search` along with the search text. `Filter()` also uses `_kind` to colour `btnLcd`, and the status line counts active entries with `Kind == PartKind.Screen`. The glass side is consistent throughout. The screen side is the problem: it names `PartKind.Screen` in three places, while the LCD category is expected to be the `Lcd` member. So the filter, the button highlight and the status count all point at the wrong kind. Depending on the rest of the project, that probably means either a build break or an LCD tab that never matches catalog entries.

The fix is to point all three places at `PartKind.Lcd`, so the click handler, the highlight check and the status count agree with each other and with the catalog. I don't want to keep `Screen` as an alias or map one kind to the other inside this window. That would leave two names for one category, and the same mismatch could come back in `CatalogCodec.Search` or anywhere else that compares `Kind`. The category note needs no change. It checks only `PartKind.Glass` and uses its else branch for the LCD text, so it follows whatever non-glass kind is selected.

One thing still needs a look: how `Kind` is stored in catalog packages. If it is written by name, older packages carrying "Screen" would no longer read as LCD entries, and the loader may need a mapping. If it is stored by numeric value, what matters is that the member keeps its value. I also want to check other callers that used `PartKind.Screen`, including code that writes entries, so nothing keeps producing the old kind.

A test should select the LCD tab and confirm three things. `Search` should get the LCD kind and return only LCD entries. The status line should count only entries that are both active and LCD, and glass entries and inactive LCD entries must not be counted. The highlight colour should move from `btnGlass` to `btnLcd`. It should also confirm that switching back to glass restores the glass rows and colours.